In the extension editor's platform list, clicking a platform's row does not reliably tick its box and open its window. The box's own click toggle fights the list's pick. When the tvOS row is absent, HTML5's row index is wrong, so its click acts on the wrong slot. Ticks like iOS and HTML5 should stick and be saved with the project.

Today the feature check boxes are created with HandleMouseEvents off and tagged with the controller. The list box still makes its rows take clicks so they can be picked, and OnFeatureSelected toggles the box when a row is picked. The box's own mouse-up toggle then fires as well and flips it back. Clearing the box's OnMouseUp listeners leaves the pick as the only toggle. I prefer that to removing the toggle in OnFeatureSelected, because the first-click-opens-window logic lives there.

OnFeatureSelected also trusts _listIndex as the slot in m_propFeatures and m_featureWindows. When tvOS isn't shown, the list's third row is HTML5, not the third slot. So I take the slot from Array.IndexOf(m_propFeatures, _gadget). If the gadget is not in the array, IndexOf gives -1, and the existing 0–3 bounds check rejects it. A test should click the iOS and HTML5 rows, save, and find iosProps and html5Props true in the extension's .yy.